Navigation properties on the model classes throw when the referenced row cannot be found. On this tax transaction code model these are the payer and payee bank account properties. A stale or missing foreign key, such as a deleted bank account or an unset PayerFK, makes reading the property blow up with an index-out-of-range error instead of simply yielding no related object. The properties should return null when no matching row comes back, so callers and serializers can handle the absence gracefully.

Right now CustomerBankAccountPayerFK and CustomerBankAccountPayeeFK lazily call DTO.CustomerBankAccount with an "[EntryID]=" filter on PayerFK or PayeeFK. They block on .Result and index [0]. When the query returns an empty collection, that indexer throws, so any code that touches the property fails. That includes code that only wants to check whether a related account exists. I'll replace the indexer with FirstOrDefault(). That needs a System.Linq using at the top of the file. It returns the first row when there is one, which matches today's behaviour, and null otherwise. I considered a guard that checks Count before indexing, but FirstOrDefault is shorter and can be applied the same way to the many sibling models that share this lazy-load pattern.

One consequence is that the cache field stays null after a miss. The null-coalescing getter will therefore query again on each access. That costs a repeat query, but it is no worse than throwing. Callers that assumed a non-null result will probably need a look. A test should pin down two cases. A FK with no matching row makes the property return null without an exception. An existing row still comes back and is cached.